The parameter of getResourceItemsByBehaviour in DataBank is misspelled "behavourName", and AddResourceItemByDescription holds its new item in a temporary it only passes on. Tidy both so the code reads cleanly. Behaviour stays exactly as it is, and other files get the same kind of cleanup.

Right now getResourceItemsByBehaviour takes a parameter spelled behavourName. It checks resourceItemsByBehaviour.ContainsKey with it, returns the matching list if the key is there, and returns a new empty list if not. AddResourceItemByDescription builds a ResourceItem from the description into a local called resItem and passes it straight to AddResourceItem with the amount.

I'm renaming the parameter to behaviourName and inlining the construction into the AddResourceItem call, since the local adds nothing. A parameter rename is invisible to positional callers. Named-argument callers would break, so that probably needs a quick search. I'm keeping the separate ContainsKey and indexer lookups instead of switching to TryGetValue, so the method behaves exactly as before. Other files get the same kind of tidying, spelling and pointless locals. No new test is needed, but existing tests of these lookups must still pass: the empty-list fallback for a missing key, and the item returned for a given amount.